When the updater runs under Mono on a non-Windows system, it puts its log file in the wrong place. The log path it builds uses backslash separators, so the log does not land in the expected folder. Logs should appear in the configured log location on any platform, which the Mono-based updater tests also depend on.

Today the log path is built by Utilities.ParseFilePathTemplate from logLocation, the file name and a subfolder made by joining ApplicationID and Version with a literal backslash. The template parser probably also works in backslashes. On Windows that is fine. Under Mono on Unix, a backslash is an ordinary file-name character, so Path.GetDirectoryName does not split the path where intended. Directory.CreateDirectory then makes the wrong folder, and the log file ends up with a name full of backslashes instead of under a log/ApplicationID/Version tree.

The smallest fix is to replace every backslash in the finished path with Path.DirectorySeparatorChar before it is used. On Windows this does nothing. The alternative is to rewrite ParseFilePathTemplate or build the subfolder with Path.Combine, but other callers probably use the parser and expect backslashes, so I keep this change local to the log path. The catch is that a real backslash in a Unix file name would also be converted, but log names come from the project name or a configured name template, with date and time, so that is acceptable. The updater tests run it through mono and read the log from the log directory, so they should show that the log lands where expected.